The film writer add-in ignores frames whose tags carry more than the gauge, such as "R8,120". Those frames still go into the film file, but the per-gauge frame counters never increase. Frames tagged with a gauge plus a suffix should be counted under their gauge, the same as a bare "R8" or "S16".

Today AppendFrame casts the tag to a string and switches on the whole value. The cases are "R8", "S8", "16", "9M" and "S16", and each one increments its counter, such as _regular8Frames. A null tag marks a cleared frame and matches no case. The tests now tag frames like "R8,1" and "R8,2", and the capture side probably does the same, adding a number after a comma. An exact-match switch sends those tags to no case, so the counts stay at zero.

The simplest fix is to switch on the part before the first comma. Null still needs its own check, because Split cannot be called on it. A tag with no comma stays whole, so the old bare gauges count as before. I'll update the doc comment to describe the gauge prefix. A test should write frames tagged "R8,n" and check that the Regular 8 counter counts each one, and that null tags are counted nowhere.